The league match result screen's group view no longer builds: its calls to show the error popup and to send the game-end request do not match how those methods are now declared. It needs to compile again without changing what the screen does.

When the home team's UID is 0, the screen resets the league and calls LogManager.ShowErrorLogPopup with the error code 220927u and GameScene.SinglePlayMenuScene. For an all-star game, it calls _REQ_GAME_END with no arguments. These calls probably fail because ShowErrorLogPopup now takes a third parameter and _REQ_GAME_END takes one argument, and neither seems to have a default value. I still need to check both declarations to be sure.

The smallest fix is to pass what a caller that doesn't care would pass: null for the popup's extra parameter and 0 for the game-end request. Editing the declarations to add defaults would affect every other caller, so I'll leave them alone. I still need to confirm that null gives the same popup behavior as before, and that 0 is the neutral value for the game-end request rather than one that means something to the server. A test should check that an all-star game still sends the end request, and that a home UID of 0 still shows the error popup and returns to the single-play menu.